The test helper that loads an example level with changes can only replace existing lines. A change whose key matches no line in the level file is dropped without any notice. Tests need to add objects that a level file lacks, such as an extra entity at a given position, and today they cannot do that without editing the example level itself.

Right now `Load` reads the level file and maps each line to the first entry in `changes` whose `Key` matches that line's key, keeping the original line otherwise. Because the only path is a per-line substitution, a change whose key matches no line has no place to go and is lost. I want unmatched changes to be appended. To do that I need to keep the original file lines around, so I read them into `lines` first. Then I replace matching lines and concatenate the changes for which no original line has the same key. I check against the original lines rather than the result, so a change that replaced something is not added a second time. Added lines go at the end, which probably suits the level parser, but that still needs a look.

A corner case: if two changes share a key and neither matches, both get appended. The replacement path only ever picks the first. I also update the doc comment to say "or added". A test should load a level with a new TYPE X Y Z line and assert that the object exists. It should also confirm that replacement still works and does not duplicate the line.